Asking for the best-selling layers of a keyboard currently throws NotImplementedException, so any screen or export that needs them breaks. It should return the keyboard's layers flagged as best-selling, each with its layer number and description, in a predictable order.

SelecionaLayersMaisVendidos(int codTeclado) has no implementation and just throws, so every caller fails. The sibling persistence classes are being filled in the same way, and I follow them: run the query through the base Consulta helper with a SqlParameter for the keyboard code, walk Tables[0].Rows and build the TOs. Passing the code as a parameter keeps it in line with those classes and is better than building the SQL by concatenation. The query reads TBINFLAYERTECLADO filtered by TEC_CODIGO and ILT_MAISVENDIDO = 1, ordered by ILT_LAYER, so results are stable.

I only select the layer and description. Codigo is filled from the argument converted to string, and MaisVendido is set to true because the filter guarantees it. A keyboard with no flagged layers should give back an empty list, not an error. A test should check that filter, the ordering, and that every mapped field is filled in.